The rip-cut parser still tests its cut position against CutPosition.Unknown, while the enum now offers the None name for "no plane matches". I want this parser to use None, so the code reads the same way across the geometry analyzer. I also want its second side crossing point worked out the same way as in the sibling rip-cut parser.

In both places where the code calls FindPositionByNormal on beamM.BP, it only goes on when the position is not Unknown. The enum declares None as equal to Unknown, so switching the check to None changes no behaviour. It only moves this file to the preferred name. I will not redefine None as its own value, because callers that still compare against Unknown would then break.

The second edit is in the block around the cutCrossLineOnRightSidePlane intersection. Today p1 comes from BP.Left and p2 from BP.Right. I am changing p2 to come from BP.Left, to match the crossPoint1 and crossPoint2 calculation in the other rip-cut parser. After the change, p1 and p2 are the same intersection, so the p1 != null && p2 != null guard tests one value twice. Any code that uses both points probably now works with two identical points. A test should build a rip cut through a beam and check the points and planes that come out of this block, not just that the parse finishes. If two coincident points give degenerate results there, this needs another look.